This native interface binding for the main transfer window no longer builds. It imports the Foundation, AppKit and ObjCRuntime namespaces and calls global::ObjCRuntime.Runtime directly. The project compiles against the MonoMac-namespaced Cocoa bindings, so none of those names resolve. The binding needs to compile against the same MonoMac namespaces as the rest of the code. Every alert, window and thread accessor it exposes should keep working exactly as it does today, in both the direct and the subclassed call paths, because the UI depends on those accessors to show its dialogs and windows.

Today the file opens with using directives for Foundation, AppKit and ObjCRuntime. Every accessor that returns a managed wrapper goes through global::ObjCRuntime.Runtime.GetNSObject<T>. That covers ClearDataAlert, CommonAlert and its string variant, ConfirmContentAlert, ConnectFailReasonAlert, RegistVerifyThread, displayiOSRecoveryModeView, and the window properties such as ConnectWindow, TransferWindow and FeedbackWindow. Each accessor branches on IsDirectBinding. It sends the selector to this.Handle through an objc_msgSend helper, or to this.SuperHandle through the matching msgSendSuper helper, and then wraps the returned pointer as an NSAlert, NSWindow or NSThread.

The build fails because these names belong to a namespace layout the project does not compile against. The Cocoa types and the runtime live under MonoMac.Foundation, MonoMac.AppKit and MonoMac.ObjCRuntime. The messaging helpers in Transface_Main_x64.Messaging, which this file calls for every send, import MonoMac.ObjCRuntime and route through its Runtime. The sibling utility binding also moves its Selector.GetHandle calls to MonoMac.ObjCRuntime. So this file has to follow the same layout or it stays the one piece that cannot resolve.

Changing the three using directives is not enough on its own. The runtime calls are written with the global:: prefix, which deliberately bypasses using directives and aliases. global::ObjCRuntime.Runtime therefore keeps pointing at a root-level namespace no matter what the file imports. Every one of those call sites has to become global::MonoMac.ObjCRuntime.Runtime.

I could add a using alias instead, or define some root-level ObjCRuntime namespace that forwards to the MonoMac one. I am ruling both out. An alias cannot affect global:: lookups. A forwarding namespace would leave two names for the same runtime and make later readers wonder which is real. Rewriting to the fully qualified MonoMac name keeps the global:: qualification the bindings already use, so nothing in a consuming namespace can shadow it.

Nothing about behaviour should move. The IsDirectBinding branch, the choice of Handle versus SuperHandle, the selector handles, the (int) casts on the TransferAlertID and MobileSystemType arguments and the NSString.CreateNative/ReleaseNative pairing all stay as they are. That includes the ordering the comment in ClearDataAlert relies on: the phone name is released only after the native alert is built. I still need to confirm that NSString, with its CreateNative and ReleaseNative members, plus NSAlert, NSWindow and NSThread, all exist under the MonoMac namespaces with the shapes used here. Any missing member would surface as a compile error rather than a rename problem. Every messaging helper this file calls must also exist with matching signatures. The msgSend/msgSendSuper variants taking IntPtr_IntPtr, int and int_IntPtr appear in the new helper class. I should check that the remaining ones this file uses are there too.

Beyond this file, other bindings in the project probably still use the unprefixed namespaces and need the same treatment, and I should search the whole project for any remaining global::ObjCRuntime or bare Foundation imports. For testing, the main thing to pin down is that the project compiles with no unprefixed references left. After that, a test should call at least one alert accessor and one window property on a directly bound instance and on a subclass instance, and check that each returns a wrapper of the expected type for the handle the runtime hands back. That would show both branches still reach GetNSObject correctly under the new namespace.